The private helper that checks whether the linescan system is initialized is named as if it throws, but it only logs and returns true when not initialized. That name misleads readers at both call sites, in the shot-waiting loop and in last-event handling. The helper should be renamed to say what it actually does, with behavior unchanged.

ThrowIfNoInit checks IsInitialized. When it is false, it logs and returns true. Its own summary already admits that it never throws and that its callingSource argument is unused. The callers depend on that non-throwing behavior. In the StartWaitingForShot loop, a true result asks the system to stop waiting, and the loop only exits once IsWaitingForShot clears. In GetLastEventData, a true result leaves trigger false, so the shot is dropped and a restart is scheduled. Anyone reading "Throw" at those sites would expect an exception that never comes.

I will rename the method to LogIfNotInitialized and update both call sites. I will also trim the "never throws" remark from the summary, because the name now carries that. I am leaving the unused argument and the method body alone so the scope stays a pure rename. Since the method is private, renaming is cheaper than making it throw, which would change the restart and drop paths. Other files changing alongside may hold more references, so a search for the old name is needed. No new test is strictly required, but existing tests of the uninitialized path should still show no exception, the loop being told to stop, and trigger staying false.